Typed-answer steps, such as the infeed depth step with its help grid, can show a raw "{0}" in the header panel. The header should show the parameter's text cleanly. The help grid should still get a text whose "{0}" it fills in, ending in "{0} passes."

Today, when a typed or entered parameter has no alternative rows of its own, is not a ComboBox and its Rule is not "Tool", the process builds one clsAlternative. It copies the parameter's NameText, HeaderText and MainText. So any text the help grid formats, with its "{0}" slot, has to sit in the parameter's own MainText. The header panel shows that MainText as it stands, placeholder and all. I'd rather not strip or format "{0}" in the header, because that hides the data problem. Instead I'll give the alternative its own extra text from an "AlternativeMainText" field on the row. I join it to the parameter's MainText with a space and trim, so an empty field leaves the plain parameter text with no trailing space.

The "{0} passes." sentence then has to move out of the parameter text into that new field in the data. I still need to check the data and whether ccData.Text copes with a missing column. The test should pin both sides: the active parameter's MainText has no "{0}", and the choice's MainText ends with ". {0} passes."